The PDF417 barcode component reads its data from `ValueSug` rather than from its `Value` property. Every other part of the component, including the `sourceLine` text it logs for errors, speaks of `Me.Value`. The "NULL" checks in painting, in the metafile export and in the refresh path test that other name. So do the updates that copy the data into `DataToEncode`. This is probably why the component does not build or behave as expected alongside the other fixes in this project. The barcode should encode, hide and paint based on the component's actual `Value`.

Today the component compares against and copies from `Me.ValueSug` in several places:
- The paint routine exits early when it equals "NULL".
- The metafile export skips `DrawImage` on the same condition.
- The refresh routine syncs `Barcode1.DataToEncode` to it, and when the value is not "NULL" it resumes painting and rebuilds a hidden barcode.
- `updateMetaFile` treats a mismatch between `DataToEncode` and it as a reason to regenerate.

The diagnostic string in the export path already reads `"If Me.Value = ""NULL"" ..."`, so the intent was clearly `Value`. `ValueSug` is an unclear name that probably does not resolve to the component's data at all, or at best to something other than what the user sets. Other files are getting similar compile-level cleanups, such as qualifying `RotationAngles` with `Global` and renaming `fileName` to `imagePath`. So I expect this one is in the same family.

The fix is a straight rename at every use. I considered adding a `ValueSug` alias that forwards to `Value`, but that keeps a confusing second name alive for no benefit. It would also hide the mismatch rather than fix it. The comments that mention `ValueSug` should be updated too. The one that says `DataToEncode` is kept equal to it needs to name `Value` so the code and its explanation agree.

I need to keep the "NULL" semantics identical across all four sites, because they cooperate. The refresh routine clears `stopPaint` and clears `doNotDrawMe`. It then pokes `RotationAngle` and `DataToEncode` to invalidate the barcode before calling `updateMetaFile`. If any one site still read a different property, a component could be un-hidden while paint still exits, or the reverse. I should also check the rest of the file and any subclasses for stray `ValueSug` references, since only these sites are in front of me right now.

A test should set `Value` to "NULL" and confirm that painting draws nothing and the exported metafile contains no barcode image. It should then set a real string and confirm that `Barcode1.DataToEncode` matches it and the component reappears with a rebuilt metafile. Changing `Value` again should invalidate and regenerate the metafile rather than reuse the stale one.